Several helpers in this partial Module1 class call routines through short names that say nothing about what they do: evq, lib, lid and hbv. A reader of the decimal context setup, the decimal multiply and conversion paths, or the several release routines that drop a reference count has to look up each callee to follow the code. The routines these names refer to are being given descriptive names elsewhere in the project, so these call sites should use the same names. The goal is readable code with no change in behavior.

Today InitContextBase writes (int)evq into the int at offset 16 of the context base. MultiplyDecNumbers calls lib(self) to prepare the result number and then calls decNumberMultiply into it. ConvertDecNumber passes everything straight to lid(_Src, _Tgt, _Ctxt). Five release helpers read a uint from offset 4 of self and, if it is nonzero, call hbv on it. Elsewhere in the project the reference-count release is being renamed from hbv to _Decref, in both its pointer overload and its uint overload. Once that happens the hbv calls here no longer compile, so this file has to follow. I also take the chance to give evq, lib and lid descriptive names: DefaultTraps, DecNumberConstruct and DecNumberStore. I also reword the comment in MultiplyDecNumbers to use the new name.

I do not want to change any logic here: not the offsets, not the null check on the counter, and not the order of construct-then-multiply. Only the names change. I could keep old names as thin wrappers, but that would leave two names for each routine, and other files are switching to the new names directly. The renames of evq, lib and lid probably live in another file that still needs a look, so the declarations and these call sites stay in step. I also need to check for any other callers of those three.

Testing is mostly a matter of the build. It has to compile with no leftover references to hbv, evq, lib or lid. A useful test would check that a freshly initialized context base holds the same trap value at offset 16 as before. Another would check that releasing a holder whose counter is zero does nothing, while a nonzero counter drops exactly one use through _Decref.